In the query module's relation editor, a grouped relation such as "G1(R1 AND R2)" does not always display correctly. If the group name itself contains the letters "AND" or "OR", the operator radio buttons can show the wrong operator, and the list of condition codes can pick up a stray fragment of the group name or lose a real code. Also, when the form loads with a relation that uses AND, the display still comes up showing OR. Only the text inside the parentheses should decide the codes and the operator, and an AND relation should stay AND on load.

Right now the codes are found by splitting the whole of m_strRelation on "AND", "OR", spaces and parentheses, and then, if the string contains "(", the first piece is dropped because it is taken to be the group name. That breaks when the group name contains a keyword. A name with "OR" in the middle splits into two pieces, so one piece is dropped and the other is left as a fake code. A name that is exactly a keyword splits into nothing, so the drop removes the first real code. The operator test has the same weakness: m_strRelation.Contains("AND") looks at the group name too, so a name like "BRAND" forces AND.

The fix is to work only on the text after the first '('. I would rather do that than keep the split-then-RemoveAt step and make it smarter, because dropping by position only works if the name always makes exactly one piece. I use Substring(IndexOf('(') + 1) in both places. When there is no '(', IndexOf returns -1, the start becomes 0 and the whole string is used, so plain relations behave as before. For the load problem, the code after AddInRelationListBox always set m_RBOr.Checked, and that probably overwrote an AND chosen when the first relation got selected. Setting OR only when m_RBAnd is not checked keeps OR as the default and leaves AND alone.

Tests should cover a group name holding "OR" or "AND" and check that the codes are exactly R1 and R2 and that the operator is right. They should also cover a relation with no parentheses, and check that loading a relation that uses AND shows AND.